The Clone overrides on the read-only and fixed-size email address collection wrappers assign a new wrapper to a local variable and then return it, which adds noise. Make them return the new wrapper directly, matching the tidy style wanted across the mail library's other Clone methods.

Right now ReadOnlyEmailAddressCollection.Clone and FixedSizeEmailAddressCollection.Clone each construct a new wrapper around emailAddressCollection, store it in a local called result, and return that local. The local adds nothing: it is returned straight away and never inspected. The same pattern appears in the header, attachment and SMTP server collection wrappers and in EmailAddress's ICloneable.Clone, so I am cleaning them all up together for consistency. In each case I return the constructor call directly.

The behaviour must not change. Each Clone still builds a fresh wrapper over the same underlying emailAddressCollection, so it is a new view and not a deep copy, exactly as before. Its return type also stays object.

There is no new edge case. Existing tests should still pass. A useful check is that a clone is a different instance from the original wrapper and keeps the read-only or fixed-size behaviour.